Two player-facing behaviours have no coverage in the end-to-end test suite. In the shop, messages from members of the player's city and city notifications pushed by the server should appear as toasts over the navigation bar. World chat should not appear there, and the chat's city announcements tab should list the notification. The level-up popup should count up from the old level to the new one. It should ignore presses beside it until its animation finishes, and only then offer an OK button that closes it. Without tests, regressions in either go unnoticed.

The suite drives a real game session against a scripted server. Helpers such as GameSession.InShop, JoinCity, PushMessage, Sub, Click and RunUntil let me push server events and inspect the rendered control tree as text. There is already a test that pushes XpChangeEvent and checks that the level-up popup shows "LEVEL UP!" and the gem reward. Nothing checks how the popup behaves over time or how it is dismissed, and nothing covers city notifications once the player has left the city view. I am adding two facts, labelled P30 and P38, to fill those gaps. Both follow the existing style of asserting on substrings of the tree dump.

For P30, I join a city and click the city HUD's back button. I wait for InShopNow, then let a few frames settle so the shop's notifications control is subscribed before anything arrives. Then I push one message on channel 0 (world) and one on channel 1 (city). The city message should become a toast prefixed with the sender's name, "Ana : ". The world message must not appear in notificationsControl. I assert its absence only after waiting for the city toast, so that a slower world toast cannot slip past the check.

Next I push UpdateNotificationsEvent with a single city_trade_fulfill entry, timestamped with GameServer.Server.Now so it counts as fresh. I expect a toast reading "City trade fulfill" and exactly one entry in game.user.City.notifications. Checking the model as well as the UI pins down that the event is stored and not only displayed. Finally I open chat from the nav bar, switch to cityAnnouncementButton and wait for notificationContent to contain the same text. That confirms the announcements tab reads from the stored notifications. Opening a tab can take a frame to build, so I use RunUntil instead of a single check.

For P38, I push XpChangeEvent with level 6 and levelDelta 1. That puts the popup's starting level at 5, and I assert "playerLevel \"5\"" early, while the count-up is in progress. At that point OkButton must be absent.

The first edge case is a press outside the popup during the animation. I click exitPanel and assert the popup is still in fullscreenStack. This check runs immediately after the click, without waiting. That is deliberate: a later frame could close the popup for some other reason, and I want to test only the click's effect. Then I wait up to 150 frames for "OkButton [button]" to appear. Once it does, the level must read 6 and exitPanel must be gone, so OK is the only way out.

Clicking OK should remove the popup from fullscreenStack. I also assert that game.user.Level is 6, which ties the popup to the model update. No production code changes are involved. If the frame budgets prove too tight for the animation length, that will probably need a look.